Nothing in the tests guards how a table appears as a row in its folder's summary grid. If the row's values stop lining up with the folder's column schema, cells shift under the wrong headers, and this is easy to break whenever a version-specific property is added. I want tests that prove two things. On SQL Server 2005 the row and the schema have the same length and there is no lock escalation column. From SQL Server 2008 on, the row still matches the schema, shows the table's change tracking setting, and reports lock escalation as "TABLE".

The only test here, the table summary test, builds a `SqlDataConnection` inline with the SSMS explorer node factory. It attaches that connection to the Orders table by setting `ConnectionSupport` and `ServerInformation` by hand. The new test needs the same setup: a table that looks as if it came from a connection the host's explorer shows. Rather than copy those three lines, I'll move them into a small private static helper. It takes a `SqlTable`, wires up the connection and server information, and returns the table. That way both tests read as one line of setup, and the existing test's assertions stay the same.

The new test works on `TableSummaryController` directly, through `GetPropertySchema` and `GetDataRow`, because the risk sits there. The schema and the row are presumably built separately, and version-dependent columns can be added to one and not the other. I set `ChangeTracking` on the table, then replace `ServerInformation` after the helper has set it. The first value is `SqlServerInformation("9.00.1399")` and the second is `"10.00.1600"`, so the same table is checked under a pre-2008 server and a 2008 server. For 9.00, I assert that the row length equals the schema count and that no column is named `LOCK_ESCALATION`. For 10.00, I look values up by column name and not by position, so the test doesn't depend on column order. The value at `MsSqlSR.ChangeTracking` should be true and the value at `LOCK_ESCALATION` should be "TABLE". The length equality is asserted again there too.

One thing to check is that the controller reads the server version from the table's `ServerInformation` and not from the connection. If it reads from the connection, reassigning the property wouldn't change the outcome, and the test would need to set the version some other way. The name lookup uses LINQ's `Select`, so I also need to confirm that `System.Linq` is already imported in this file.